In the trend report setup, the grouped computed-data entries show a raw "{0}" slot instead of readable text, for example "{0} PWF" or "{0}% Fails". These entries should name the group, the same way the report's selection line does, so users can tell what each option means.

When the table of computed-data strings is built, each entry with a non-zero tag is loaded straight from its language string. The grouped tags, such as RPT_TREND_COMPUTED_NUM_PWF_GRP ("{0} PWF") and RPT_TREND_COMPUTED_PER_FAILS_GRP ("{0}% Fails"), keep their slot unfilled. The doc comments on those tags make things worse. They say the caller fills the slot with a number, giving "3 PWF" or "12.5% Fails", but nothing in the setup list does that. The slot is really meant to name the group.

I'll fill the slot once, when the table is built, with the RPT_GROUP_DATA text. That keeps it in line with the selection line, and it means no caller has to format these strings again. Non-grouped tags have no slot, so formatting them changes nothing, and the zero placeholders still stay null. I'll also reword the comments on the grouped tags so they say what goes in the slot. The "%" still comes after the slot in the fails text. A test should check that no grouped entry in the list still contains "{0}".